Factors have no end-to-end test. A factor can carry a timed game session plus product and service lines, and none of that is exercised together. Reading a factor back also looks wrong: the customer's name on the loaded factor seems to come back as the factor's own number, because the factor and the person both have a Name column. I want one test that builds a sell factor with all three line kinds, edits it, lists it and deletes it. It should show the customer name survives a read and that the delete-guards on people, products and games respect sales.

Today Factor.Get joins tb_Factor to the person table and selects tb_Factor.* alongside the person's Name, Tel, Mobile and Address. CreateInstance then builds the PersonInfo from rd["Name"]. That column name is also the factor's own Name, which the same method reads for the factor number. So the person's name read from the joined row is probably the factor's number rather than the customer's name. No test catches this, because nothing reads a factor back and checks PersonInfo.Name.

The fix on the data side is to read the person's name from a distinct PersonName column instead of the shared Name, and to simplify the Get query so it selects from tb_Factor by ID. I still need to check that whatever the reader returns actually supplies PersonName, Tel, Mobile and Address, since CreateInstance reads all of them. Renaming the reader key is the smallest way to stop the two names clashing. The alternative is positional reads, but other queries that feed CreateInstance would have to follow the same column order. While I am in the shared helpers, GetCondition in ValdaLor.Code is one of a row of aliases that all forward to OrderBy, which is wrong for a date condition. It should take a format and a use flag and defer to EasyGameClub.Reports.Utils.GetCondition. Callers of the old signature need a look.

For the test I would rather write one long scenario than several small ones, because the interesting behaviour is the interaction. Starting a FactorGame must mark the Game as playing. Ending it must clear that and store the price. Once product and service lines exist, Product.CanDelete must report HaveSale and Game.CanDelete must report FactorError. After the factor is updated, Person.CanDelete must report HasSale. The setup inserts a person, game type, game, unit, product and service first, and the factor uses a blank Bank so the bank foreign key stays empty.

Edge cases to keep in mind: the factor is deleted only after its service, product and game lines are removed, so Factor.Delete can return OK. After deletion, Factor.Get should return null and FactorGame.GetList for that id should be empty. The product line should also resolve its unit name through ProductInfo.UnitInfo, and the service line should resolve the customer through FactorInfo.PersonInfo. These catch missing joins in those Get methods.

The assertions that matter most are the values on the factor read back. PersonInfo.Name must equal the customer's first name, not "1001". Price must be the updated 179. The factor must appear in Factor.GetList. Together these pin the name-column fix and confirm that Update writes through.